The capture and APNG-writing code works, but parts of it are hard to read. The capture camera's culling mask is written as a bare integer whose link to the capture layer lives only in a comment. The helper that packs integers into big-endian bytes has a name that says nothing about byte order. The temporary render texture is named for a step it does not do. A few single-use locals add noise. I want these read more plainly, with output and behaviour exactly as today, so later edits, such as moving the capture layer, don't silently break things.

Today the capture camera sets its culling mask to int.MinValue. That value has only bit 31 set, and CaptureLayer is 31, so the camera draws only the built objects. The summary on CaptureLayer explains this, but the code itself never ties the two together. If someone moves CaptureLayer to another layer, the mask silently keeps pointing at bit 31 and the capture comes out empty. I'll write the mask as 1 << CaptureLayer. That is the same value as int.MinValue for layer 31, so nothing changes at runtime, but the dependency is now in the code. I'll reword the summary to say the mask has only this bit set, with no literal, so the comment can't go stale either.

The helper Integers takes ints and returns four big-endian bytes per value. Its doc comment says exactly that, but the name only says "integers". Every call site is APNG chunk assembly: the acTL payload from frames.Count and 0, the first twenty bytes of each fcTL, the sequence-number prefix of each fdAT, and the length and CRC fields in WriteChunk. At each of these, the thing that matters is the byte order. I'll rename it to BigEndianBytes and update every caller. I considered BitConverter plus a reverse on little-endian hosts, but the hand-written loop is already correct and independent of the host, so only the name changes.

In WriteChunk, the locals length and bytes each hold a four-byte array that is written once and never used again. I'll pass BigEndianBytes(data.Length) and BigEndianBytes((int)~crc) straight to output.Write. Both still write four bytes, in the same order: length, name, data, CRC. The CRC still covers name and data, starting from 0xFFFFFFFF and inverted at the end. Likewise, in the tooltip teardown, the hide local exists only to be invoked. I'll chain GetMethod with ?.Invoke so a missing HideTooltip is still skipped without throwing.

In the capture path, the temporary texture called resolved is really the output-sized target. The camera renders into _texture at CaptureScale, which is then blitted down to OutputScale. "Resolved" suggests an MSAA resolve, and allowMSAA is false here, so the name misleads. I'll call it downsampled, both where it is allocated with GetTemporary, blitted into and made active, and in the finally block that releases it. The finally block must still restore priorTarget, destroy the Texture2D, and release the temporary only when it is non-null, so an exception thrown before allocation stays harmless.

The same idea applies in the item-row code in another file. There the local icon holds a size, not an icon, while the call that uses it builds an icon rect. I'll rename it to iconSize. Its value stays Mathf.Min(31f, rect.height - 4f), and it is used the same way for vertical centring and for width and height.

None of this should change any output, so the tests should pin down equivalence. The culling mask should equal int.MinValue, and should equal 1 << CaptureLayer for whatever CaptureLayer is. BigEndianBytes(1000) should give 00 00 03 E8, as the doc comment states, and a multi-value call should lay the values out in order. For a fixed set of frames and a fixed delay, the APNG writer should produce the same bytes as before: one acTL, then each fcTL followed by its frame's fdAT chunks, all sharing one increasing sequence counter, with valid CRCs. A capture should still produce a frame at the output size, and RenderTexture.active should be restored afterwards.